Two bugs in battle. First, when the rules' phase list is written with a space after each comma (for example "a, d"), only some phases run. After the player acts, the emptied stack never draws from the deck. Every phase should run whichever separator the rules use. Second, pressing T during a battle rewrites the player's first attack hand even when developer cheats are off. It should do nothing in normal play.

LoadStages splits Rules.other_Phase on the separators "," and ", ". As far as I can tell, .NET Split tries the separators in array order at each position and takes the first one that matches. With "," listed first, it always wins, so "a, d" splits into "a" and " d". The leading space probably stops " d" from mapping to a stage, so the draw phase drops out of mGameStages. The smallest fix is to list ", " before ",". Then the longer separator matches where it can, and a bare comma still splits. I could trim each entry instead, but reordering keeps the existing split call and covers the single-space case the rules use. A test should set rules_default's other_Phase to "a, d" and move the stack's two cards with two clicks. After EndTurn, it should check that the stack holds one card and the deck has 23. It must restore the original phase string in a finally block, because the rules object is shared.

Separately, the T shortcut in the battle state calls ReplaceCard and AddCard on the first stack's attack hand whenever T is pressed. I'll gate it on GameManager.Instance.useDEVCheats. A test should press and release T with cheats off, run a couple of frames, and check that the hands keep their starting counts and that no exceptions are recorded.